IxnoLor's main commands can be reached only through the ribbon, with no keyboard shortcuts. Users want to assign keys to these commands and have the keys work as soon as Excel starts. Each ribbon button's tooltip should show its key. This would make the commands quicker to use.

Right now OnConnection checks the licence activation and queues Manager.BackgroundCheck, and that is all it does. No keys get registered at startup. Excel's OnKey can only run a macro, so each key has to call a macro in the companion VBA workbook. That macro then calls back into the ribbon object through a new RunCommand entry, which dispatches to App.Run. The consequence is ordering. The workbook has to be open and linked (VbaAddin.Open, then the dynamic-array check, then UserLocale.FinishConstruction) before ShortcutManager.SetupAll runs. If the order were reversed, a key could point at a macro that does not exist yet. I am wrapping the startup work in ErrorHandler.EntryPoint, and a SetupAll failure becomes a MessageException. That way a bad shortcut reports to the user instead of breaking the add-in's load.

Other pieces change along with this. A Shortcuts ribbon button opens the setup form. GetScreentip adds the key in parentheses, but only for commands in MainList that have a key set. Tests should check that pressing a registered key at startup runs the right command. They should also check that a command with no key shows a plain tooltip, and that a failing setup surfaces a message without stopping the connection.